The cash receipts (KP) and cash payments (KW) windows open as empty forms that show nothing and do nothing. Users need each window to list its own kind of cash document, so receipts and payments are kept apart, and to let them add, edit and delete documents. Each entry should pick its register and contractor, and should count toward the register's balance.

Today OknoDowodyKasowe is an empty Form. Its constructor takes uprawnienie and wplaty and ignores both. Other windows are being built on the shared OknoListy<T> base, which takes the permission and the visible column names, so I'll derive from OknoListy<xOperacjaKasowa>. I'll show Numer, Data, Rejestr, Kontrahent, Kwota and Opis, and turn the Rejestr and Kontrahent columns into pickers with Wyborem. I'm keeping one class with the wplaty flag rather than writing separate KP and KW classes, because the only differences are the title, the filter and the default direction. The filter comes from overriding Kryteria with a BinaryOperator on Wplata. Then I override Dodaj so a new document gets Wplata = wplaty and today's date, and it stays null when the base refuses, probably because of missing rights. The title follows the flag. Odswiez runs before the picker columns are wired.

The tests should pin down that a KP saved in one window never appears in the KW list, and the other way round. They should also show that the register's Saldo in OknoRejestryKasowe goes up for receipts and down for payments, that deleting a KW restores the balance, and that dates set on documents carry through to the period export.